When an arc with a negative sweep is turned into a path, it is always drawn with the minimum of 5 points, however large the sweep is. A large clockwise arc then looks like a jagged polygon. Negative sweeps should get the same smoothness as positive sweeps of the same size.

The path builder picks its point count n by clipping sweep / 2 between 5 and 180, which gives one point per two degrees. The sign of the sweep is passed straight into that division. So any negative sweep falls below the lower bound and is clipped to 5, as the current comment admits. A sweep of -270 degrees gets the same 5 points as a sweep of -10 degrees. Negative sweeps are a normal way to ask for the opposite direction, so this is a bug, not a feature to keep.

The count only needs the size of the sweep. I'll take System.Math.Abs(sweep) before halving and leave the Clip bounds alone. Direction still comes from the i/(n-1) interpolation toward angle + sweep, so the last point still lands on the end angle. A zero sweep still gives 5 points. A test should check that sweeps of -90 and +90 produce the same number of points, 45, and that the endpoints differ as expected.